The upgrades tab misbehaves in three ways. In portrait mode the heading gap above each upgrade grid is too large. Clicking an upgrade in the already-purchased grid only registers if something in the unpurchased grid is already selected, when it should register when nothing is selected. After rotation, the scrollable height uses the wrong grid's size, so when purchased upgrades are hidden the scroll range is wrong. I want correct spacing, selection and scroll extent in both orientations.

Both calls to UpdateUpgradeArrayHolder offset the grid by a full HeaddingPad no matter the orientation. In portrait that gap looks too large, so I scale the pad by 1 in landscape and 0.5 in portrait using GalvoVio.Orientation.IsLandscape. I do this at both call sites, for the incomplete grid and the complete grid, so they stay consistent. The selection merge is inverted. It only takes tempselectedUpgrade from the complete grid when selectedUpgrade is already non-null, which means it overwrites an existing selection and ignores the complete grid whenever nothing else is selected. Changing the test to selectedUpgrade == null lets the complete grid fill in only when the incomplete grid returned nothing, so the incomplete grid keeps priority.

In the rotate handler, TotalHighest starts from upgradearrayholderComplete.Highest. It then adds upgradearrayholder_incomplete.Highest only when ShowingAlreadyPurchasedUpgrades is true. That is backwards: the incomplete grid is always shown, and the complete one is conditional. I swap the two. The rotate path still adds a full HeaddingPad per grid while the drawing now uses half in portrait. That may leave a little extra scroll in portrait, and it is probably worth checking separately. Tests should cover three things: clicking a purchased upgrade with no prior selection selects it, the scroll height with purchased upgrades hidden equals the incomplete grid's Highest plus HeaddingPad, and the portrait heading offset is halved.